When a message editor is closed along with the form hosting it, it stays subscribed to the player's static stop notification. When playback later stops, its handler runs against a disposed control that no longer has a window handle. Disposing the editor should end that subscription.

MessageEditor subscribes PlayerForm_PlayStopped to the static PlayerForm.PlayStopped event, but Dispose only kills RTxb_ChatInput and disposes components. Because the event is static, the delegate keeps the editor alive after its form closes. The next stop then runs the handler, which reads the editor's window handle, and a disposed editor no longer has one. The fix is to unsubscribe in Dispose, next to the Kill call and before the disposing check. That placement matters: unsubscribing is harmless even if the handler was never attached or the finalizer path runs, and tying it to disposal means it also happens when the editor is disposed with its parent rather than closed on its own.

The test hosts a new MessageEditor in a Form, shows the form, and lets a using block dispose it. It then reads the non-public static PlayStopped field through reflection and asserts that no invocation target is the editor. It must allow for a null field when nobody else is subscribed.